When a CommentedControl_General is saved and restored, its frame width is not brought back. The restored object keeps its default frame width instead of the stored one. Restoring should reproduce the frame width exactly, and a test should confirm it.

The restore routine in the library reads each stored parameter from the `pr` array. It sets `ID` from `pr[4]`, `ControlFont` from index 17, `ControlColor` from index 20, and the visibility flags from `pr[1]` and `pr[2]`. It never reads the frame width, so `FrameWidth` keeps whatever the constructor gave it. The saved value appears to sit at `pr[15]`, just before the font fields. That index still needs checking against the save side. I'll restore it with `Convert.ToInt32` next to the other scalar fields, after the ID, which has to come before the labels.

The round-trip test now compares only bounds, comments, and the comment count. A default frame width would still pass it. I'll set `FrameWidth = 9` in the builder, a value that is probably not the default, and compare bounds and width together in one assertion. That pins down that a non-default width survives save and restore.